In this daughter board control, pressing Write or Software Reset freezes the window until the board answers or the response wait gives up. Nothing repaints and no other input is handled in that time. The serial exchange should no longer hold up the UI thread, while the reading of the controls and the status updates keep working as they do now. Separately, the blink frequency taken from the selected item's key should be parsed the same way on every machine, whatever its regional number format, so the blink period does not change with the Windows locale.

The Write and Software Reset handlers both start a Task.Run. Inside it, each handler then wraps almost all of its work in one Application.Current.Dispatcher.Invoke. In the write handler that covers ReadData, UartSerial.SendCommand, the blocking UartSerial.GetResponse(15, Constant.Command.Write, false) and the status handling. So the worker thread does little besides post back to the dispatcher, and the whole GetResponse wait runs on the UI thread. The existing comment even says the serial exchange is marshalled there on purpose. The only real reason is that ReadData reads controls and the response handling sets them. The serial calls themselves have no need to be on the UI thread.

I want to split each handler along that line. ReadData is the one UI read, so I return its string through a short Dispatcher.Invoke. SendCommand and GetResponse then run on the worker. A second Invoke takes the captured response and does the StatusUpdate or RenderData work. The software reset command is a fixed string, "0x00=" plus BinToHex("00101100"), so it needs no dispatcher call before sending at all. I could have made the handlers async and awaited the serial call. But GetResponse is synchronous and the Task.Run structure already exists, so moving the boundary inside it is the smaller change. The comment also has to be updated to say that only the control reads and the rendering are marshalled. The display control's write handler gets the same split, with the combo box and checkbox reads each pulled out through Invoke.

One thing to check is that no other UI access is left inside the moved lines. Also, the earlier Invoke before the try probably fills in viewmodel and shows a loader. That loader should now actually get to render during the wait. The error path in the catch blocks still needs a look in case it touches controls from the worker.

The blink handler computes 1000 / double.Parse(selecteditem.Key.ToString()) using the current culture. A fractional key would probably parse wrongly or throw under a comma-decimal culture, so I pass CultureInfo.InvariantCulture. A test can pin that down by parsing a fractional key string under a comma-decimal culture and checking that it gives the expected period. The threading split is hard to unit test. What I can still check is that the write status messages are unchanged and that the existing GetResponse tests still pass.